The headless run loads the "loading" scene and runs in real time until the game quits or the time limit passes, but nothing is drawn. Afterwards there is no way to tell what the player would have seen. At the end, the run should log the visible on-screen text together with where each piece sits in the scene.

Right now Program registers the scenes, loads "loading", and calls Engine.runRealTime(seconds). After that it returns and says nothing. Because no rendering happens, whatever UI state the run ended in, such as labels and messages, is invisible. Checking the result therefore means digging through internal state by hand. The simplest useful signal is a dump of the UI text. I plan to walk Engine.sceneObjects() once the run finishes, collect every Text component on each object, and log its content beside Engine.pathOf(go) so the same string in two places can still be told apart. Reading only Text components keeps the output limited to UI text.

A few edge cases need handling. I will skip inactive objects by checking activeInHierarchy, since a hidden panel's text is not on screen. I will drop empty strings so they do not add noise. Multi-line text gets its newlines replaced with " / " so each item stays on a single log line. This needs a using for UnityEngine.UI. A test should load a scene with one active labelled object and one inactive one, then confirm that only the active label's path and text are logged.